The public properties on ProgramInformation (Product, Version, Copyright, Description) have no XML documentation. As a result, IntelliSense shows nothing for them, and any documentation build leaves them undescribed or warns about them. Each one should carry a short summary of the value it returns.

ProgramInformation is a static class that reads assembly metadata from its own assembly. Product, Copyright and Description each come from the matching assembly attribute through GetCustomAttribute. Version comes from the assembly name's version. None of these public members has a doc comment, so callers get no description in tooltips. If the project emits an XML documentation file, these members probably also raise missing-comment warnings.

I'll add a one-line summary to each property saying what it gets: the product's name, the version, the copyright, the description. I'm keeping them brief and in the usual "Gets the…" style for read-only properties. Spelling out where each value comes from would just repeat the getter bodies. The getters themselves stay exactly as they are, so behaviour doesn't change and no test is needed. The class and its private assembly field may also deserve comments, but that's worth a separate look.